When the project payload contains no zones, loading the zone and project detail view throws: it tries to read the zone name with a null key. An empty payload should instead leave the view unpopulated without crashing, so users with no zones can still open the screen.

After ProjectListUtils.InitialZoneAndProjectDetail fills the dictionaries, the method takes zoneId from the first entry of zoneListDic. When the dictionary is empty, FirstOrDefault gives a default pair whose Key is null. The next statement indexes zoneListDic[zoneId] to read the NAME field for ZoneName, and a null key makes that lookup throw. The comment above it even says so. Nothing later in the method is meaningful without a zone, because ZoneName, the survey lookup and zoneState all depend on zoneId. So I return early when zoneId is null and update the comment to say nothing more is read.

I am not defaulting ZoneName to an empty string, because that would still reach the survey lookup, which would fail the same way. The separate case where a zone exists but has no matching survey entry stays as it is. A test should pass a payload with no zones, expect no exception, and expect zoneId to be null.